The geoprocessing features wrapper cannot be created from a URL, and its URL cannot be set from managed code. Callers should be able to do both with an ordinary .NET string, like other string-taking wrappers in the runtime core.

The wrapper already declares native entry points such as CoreRT_GeoprocessingFeatures_setFeatures, which pass handles and an out error handle. It has no declaration for the native create-from-URL or set-URL functions, so those cannot be reached from managed code. I plan to add two source-generated LibraryImport declarations: one that returns a new native handle from a url string, and one that takes thisHandle plus a string value. Both keep the trailing nint* outErrorHandle. Each string parameter gets MarshalAs(UnmanagedType.LPUTF8Str), so the generator converts the string to UTF-8 and frees it after the call, with no manual pointer allocation. I am doing the same string marshalling in the other wrappers that are changing at the same time.

I leave EntryPoint out, so it defaults to the method name. That name must match the exported native symbol exactly. A null string probably reaches native code as a null pointer, so the error handle path needs a look. Public members that call these still need checking or adding. A test should round-trip a URL containing non-ASCII characters and should check that an invalid URL comes back through the error handle.